The private helper in StokController that produces the count (sayım) number is called with a cryptic abbreviation. It does not read like the SayimNumarasi field it fills. It should have a clear, descriptive name so the stock-count code is easier to read and maintain.

The controller has a private helper, SayNoGetir, that builds a GenelBilgi with a FirmaTanimlari of ID 1 and returns a string. Its result is assigned to SayimNumarasi when a new stock-count record is created, next to fields such as Tarih, Durum, Saat and KullaniciID. "SayNo" is a terse abbreviation, while the property it populates is spelled out in full. A reader has to guess that the two refer to the same thing. I'll rename the method to SayimNumarasiGetir to match the property. I won't add a comment or wrapper, because either would leave the short name in the code.

The method is private, so the only callers should be inside this class. The one assignment site needs updating, but I should search the class for any other calls before renaming. The body and the value returned stay as they are, so behaviour is unchanged. No new test is needed beyond the project still compiling and any existing count-creation tests still passing.